On the Robot defaults screen, the calibration buttons give no sign of which calibrations the robot has already done. After a calibration passes, a factory default resets, or a different robot is selected, the operator cannot tell what still needs calibrating. Each calibration button should turn green once the robot reports that calibration done and stay red otherwise. The colours should stay current after each of these events, so the operator can see what is left.

Today the view model calls Manager.Robot_check_calibration_state() after a factory default, both on success and on failure, and after each final test result. That method returns nothing. It only reads the robot's int into Calibration_flags, so the screen never learns anything from it. On a robot change the tests buttons are built inside Dispatcher.Invoke with no calibration state at all. The manager is being changed to return a Dictionary<int, bool> keyed by bit, and a converter will colour each button from ViewModelBase.Calibrations_state by its Indication_id.

A converter that reads a static dictionary does not notice changes, and the converter's own note says it converts only once. So rather than binding to a changing value, I want one small private helper. It stores the returned flags into Calibrations_state and rebuilds the buttons with Load_tests_button(Connected_robot_type). The three existing call sites then use that helper. For a robot change I read the flags before the Dispatcher.Invoke, on the publisher's thread, so the rebuilt buttons already see them. The helper calls Load_tests_button directly, and the buttons belong to the thread that creates them. I still need to check which thread the factory-default and test-result handlers run on.

If the robot does not answer, the flags stay as last reported, so the colours stay stale rather than going wrong. The test should pin down several cases. A hardware default clears bit 0. A failed calibration 103 leaves it clear, and a passed one sets it. A refused Unknown default leaves it set.